Applying a saved design template only brings back the Front of the card. Anything designed on the other sides, such as the Back, is lost when the template is applied. Those sides come up empty, and their zoom or fit-to-window state is not restored either. Applying a template should reproduce every side as it was saved: the same elements at the same sizes, with locked elements still locked and their click, double-click and signature behaviour intact. The Front should keep its current behaviour, where its text comes from the template's text style.

When a template is applied, the loader deserializes four page collections, t, t1, t2 and t3, plus the zoom entries. The element loop only walks t. Every control it builds goes onto Child1.child, goes into lockcontrols if it is disabled, and has its handlers wired to Child1.child. It also skips any control named "TextLabel", because the Front's text is supplied separately from the text style. After the loop, ZoomInOutfittowindow runs only for the Front. So t1 to t3 are read and then dropped, which is why the other sides come back blank.

Copying the loop three more times would be the obvious fix, but the body is long and the copies would drift apart. Instead I'll keep parallel arrays of pages, target panels (Child1.child, Child2.child2, Child3.child3, Child4.child4) and lock lists. The existing body then runs once per page index. Adding the control, filling the lock list and wiring handlers all pick the entry for the current index.

The TextLabel skip has to apply only to the Front. On the other sides, text labels are ordinary elements with nothing else to recreate them, so the condition becomes "not a TextLabel, or not the first page". For handler wiring, the Front keeps its own click, img_click and signature_click. The other sides get the same handlers through a cast to Child3. That only works if Child2 and Child4 instances are Child3-compatible, which I still need to confirm. The other per-element logic in the body stays in the loop for every side: the picture-box handling, position offsets and the Back button being enabled. I need to check that none of it is Front-specific in a way that misplaces elements on other sides. After the loop, the ab, ac and ad zoom entries must be applied to Child2, Child3 and Child4 respectively, mirroring the existing Front handling.

The test extends the existing template round trip. After building the Front, it switches to the Back and adds an Ellipse and a Text to Child4.child4, records the texts and the ellipse size, and returns to the Front. It then saves and applies the template. It should assert that the Front texts are unchanged, that the Back texts match, and that the single UserControl1 on Child4.child4 has the recorded size. Together these show that back-side text labels survive and that element geometry is preserved.